The avatar shop purchase list item still reads the player's gold, FP and secure coin through the old `playerData` accessor on `GameMgr`, and it fills in the cost icon type with the old `RewardType` constants. Other screens are moving to the consolidated user info. This item should read balances from the same source and use the current reward type enum, so prices and owned amounts stay consistent across the shop.

In `AvatarShopPurchaseListItem`, the switch on `pay_type` does two things. It sets `need_item.type` to a `RewardType` constant, and it reads `possession` from `GameMgr.instance.playerData` for gold, FP and secure coin. For platinum coin it reads `platinumCoin`, and for items it asks `ItemCache`. The same switch appears in `AvatarShopListItem` and twice in `AvatarShopPurchaseWindow`. Those are being moved to `GameMgr.instance.User.gold/fp/coin`, so this file should read from `User` too, or it will drift from the others.

For the icon type I use `REWARD_TYPE`. `need_item.type` probably holds a plain int, so I cast with `(int)REWARD_TYPE.X`. SECURE_COIN keeps the COIN icon, and only the owned amount changes. The `platinumCoin` and `ItemCache` paths stay as they are, and so does `reward_typeid` for items. Other screens use `USER_INFO`, `m_last_user_info`, `PlayerInfo` and `playerData`, and they need the same change to `User`. Some of them null-check the user info before use, but here `User` is read directly, as `playerData` was before, so that is not a new risk here. A test should check that each pay type gives the expected icon type and the expected possession value.